When the split storage root is created with null storage settings, it keeps no storage roots. Deleting a snapshot, stopping use of a snapshot, or disposing the object then throws instead of quietly doing nothing. Code paths that build the object without settings need these calls to work harmlessly so teardown and cleanup don't crash.

The constructor of RdiSplitStorageRoot returns early when storageSettings is null, which leaves _storage unset. The existing comment states that the members which loop over it will then throw. DeleteSnapshot iterates Storage, while StopUsingSnapshot and Dispose iterate _storage directly. With a null array, each of them fails as soon as it enters the foreach. Dispose failing is the worst case, because it can break using blocks and shutdown.

I am putting an early return on a null _storage at the top of each of the three methods rather than setting _storage to an empty array in the constructor. That keeps null as the marker for "no settings", which other code in the class might rely on, though that still needs a look. DeleteSnapshot goes through the Storage property, so I check the backing field there as well, and I update the constructor comment so it says these members do nothing. Other members that touch _storage probably deserve the same review. A test should build the object with null settings and check that DeleteSnapshot, StopUsingSnapshot and Dispose all return without throwing.